The doc comments on DeviceEntryKind cite internal references that mean nothing to someone reading the code: "公 6", "公 28" and a "格掲示板 2026-08-04 02:30 #2" board post. Strip these so the comments stand on their own and explain the values without outside context.

The summary on DeviceEntryKind cites "公 6" after the mig 017 reference. It also says the enum is mirrored on DeviceMovementKind with a parenthetical pointing to a board post. The ReturnVoided summary carries "公 28". None of these can be looked up from the code, and the surrounding prose already explains what matters. That covers the CHECK range 1..17, why RemovedByCorrection stays reserved, and why ReturnVoided exists. So I only drop the citations. I keep "mig 017" because it names a migration a maintainer can probably find. I don't rewrite the sentences.

This touches comments only. The enum numbers, including BackFromSupplier = 16, CostCorrected = 17 and ReturnVoided = 18, stay as they are, so no test is needed. I should still search the project for the same markers, probably in DeviceMovementKind and the migration notes, and clean them the same way. Otherwise the two mirrored types would drift apart in their documentation.